When images are switched quickly, one switch can end up waiting on a later switch's image-ready signal. It may then apply the checker setting for the wrong image, or fail to time out when its own image never loads. Each switch should wait only for its own image's readiness, so rapid navigation behaves predictably and stale switches end cleanly.

Right now each switch assigns a fresh TaskCompletionSource to the shared `_imageReadyTcs` field before running the script. It then reads that field twice: in `Task.WhenAny(_imageReadyTcs.Task, timeoutTask)` and in the later `await _imageReadyTcs.Task`. Between the assignment and those reads there are awaits, so a second switch can start and overwrite the field. The first call then races or awaits the newer image's completion. If that newer image loads, the old call proceeds as if its own image were ready, and it applies the checker setting out of turn. The 3 s timeout and the broken-image path, where onerror never posts image-ready, likewise start tracking the wrong source.

The fix is to capture the new source in a local, store it in the field so the message handler still completes the latest one, and have both awaits use the local. I keep the field assignment as is, because the web-message hook probably completes whatever `_imageReadyTcs` holds. A superseded switch then just times out and returns, which matches the existing timeout behaviour. MarkDisposing probably still cancels through the field, so only the current source gets canceled; that is worth a look. A test should start two switches back to back, signal image-ready once, and check that only the second applies the setting while the first times out.